Three small bugs in the online main screen need fixing. The "VS" intro sets its scale z from the object's local position z instead of its own scale z. The uploaded profile sends the loss count where the draw count belongs. The top tier of the national consecutive-championship achievement unlocks one win too early.

In the VS coroutine, before the iTween scale-down, the object's localScale gets x and y of 5.0 and a z taken from vs.transform.localPosition.z. That is a copy slip: any position offset in z would become a scale. It should keep the current localScale.z. I'm keeping the inline Vector3 rather than switching to a helper, so this stays a one-token fix. In the profile setup, the record arguments passed along with SchoolData.DataType.NETWORK_PROFILE are tactics, totalWin, totalLose and then totalLose again. The last one should be sceneOnline.myData.totalDraw, so draws stop mirroring losses.

For the national consecutive-victory achievements, the checks run in descending order. The tier-2 grant of TOURNAMENT_NATIONAL_CHAMPION_CONTINUITY fires at >= 4. The next check is >= 3, so tier 2 and the tier below it unlock one streak apart. The top tier should need 5, which leaves 4 earning only the lower tiers. The lower check stays at 3, and I should confirm the tier numbers match the achievement table. Tests should check that a streak of 4 does not grant tier 2 and a streak of 5 does. They should also check that a profile with distinct loss and draw counts uploads both correctly.